The loading splash sometimes misbehaves when the app is starting up. If ShowLoading is called twice in quick succession, a second splash thread can start. If closing is requested right after showing, the close can hit a splash that is half built or has no window yet. Showing and then hiding the loading splash should be reliable no matter how quickly the calls come.

Today ShowLoading checks _oSplash for null and then starts an STA thread whose ShowForm constructs frmSplash and assigns _oSplash. The assignment happens later on that other thread, so two callers can both see null and each start a thread. A close that arrives right after ShowLoading returns may find _oSplash still null, or set but with no window handle. In that last case InvokeRequired returns false because there is no handle yet. The close path then calls Close directly from the wrong thread instead of marshalling.

I'll serialize ShowLoading with a lock. Inside the lock, I'll block on an AutoResetEvent until ShowForm has built the form and published it. Once ShowLoading returns, _oSplash is set. ShowForm signals the event in a finally block, so a constructor exception can't leave the caller waiting forever. It keeps a local reference for ShowDialog, so it doesn't depend on the static field. In the close path I'll only take the direct Close branch when IsHandleCreated is true. Otherwise the existing BeginInvoke/wait-for-handle route takes over, with its catch that aborts the thread. Tests should check that concurrent ShowLoading calls start one thread, and that an immediate close after show doesn't call Close cross-thread.